The Unity client project folder is being renamed from "001_GameClient" to plain "GameClient". The tests, and the tool that writes world.collision, still look under the old folder name. Without an update they cannot find the shipped collision and client def files. Everything should point at the new location.

Right now the test class in this file builds its paths from the repository root, which it finds as the folder holding Game.sln. ClientDefs points at "001_GameClient/Assets/StreamingAssets/defs.client". Host opens world.collision through Shipped under the same prefix. Once the client folder is called "GameClient", those paths no longer resolve, and every test that loads shipped content fails at the file open. ServerDefs under "Content/" is not affected.

I'm only swapping the folder prefix in each literal. Other classes call Shipped directly with their own literal paths, so a shared constant here would not cover them all. The same string turns up in the jobs-progress tests, in the collision byte-for-byte round-trip test, and in the collision writer's Program.Main default output path. All of them need the same edit. A repository-wide search for "001_GameClient" is still needed, since build scripts or docs probably mention it too. The existing tests already pin this down: once the folder has moved, they should load the shipped files and pass.